The example scene's chat is built without two pieces of UI that the game expects on the galaxy map. There is no feed beside the chat for fresh, hot and trending posts or for writing a new post. There is no dialog for inviting friends to the event in view. Nothing ties the chat to the game's state either. As a result, tests of the chat's feed, of a friend's event invitations and of inviting friends to an event have nothing to drive. The scene should build both views, closed until opened, and should let the chat follow the game's state as it does in the game.

Right now the method that assembles the chat root builds the friend panels (CurrentFriendPanel, NewFriendPanel) and the chat's slide-in parts, then activates rootObject. The extended chat area exists only as an empty container, root.ChatToggler.ExtendedChatContainer, with nothing inside it. There is no ExtendedChatDisplay for posts and no EventFriendInviteController anywhere in the scene. Nothing subscribes the chat to game events, so whatever the chat does on state changes in the game never happens here. Tests that open the feed or the event invite dialog would probably find no objects or hit nulls.

I'll add two builder methods next to the existing ones and keep the same style: Child for named GameObjects, Label for labels, components added by hand. FeedView goes under the extended chat container, because that is where the toggler shows it, and it starts inactive. It gets an ExtendedChatDisplay with three ListEntries for fresh, hot and trending posts. All three share one post row prefab, so a small FeedList helper removes the repetition. There is also a NewPostInputContainer, whose UIInput sits on the label's GameObject with its label field wired back. The row prefab comes from Resources.Load at "Prefabs/Chat/FeedPostEntry". I fill in FeedPostEntry's user name, content and score labels, the thumbnail UI2DSprite, and the vote, unvote and loading containers, because the display probably toggles these per post.

EventFriendInviteView hangs off rootObject, also inactive. It holds the controller with its header, input label, search button and a ListEntries whose rows are FriendInviteEntry, loaded from "Prefabs/Event/FriendInviteEntry", each with a name label and an invite button. The buttons get a child "Label" so that code setting button text finds one. Row intervals are -80 for posts and -60 for invite rows; they only need to keep rows apart.

One concern is adding components to a loaded prefab asset rather than to an instance. If the builder runs twice in a process, the prefab would end up with duplicate FeedPostEntry or FriendInviteEntry components. That needs a look, but it matches how other prefabs are probably handled in this setup. The order also matters. Both views are created before rootObject.SetActive(true), and because they start inactive their Awake and OnEnable run only when they are opened. I'd rather wire the fields this way than have the components look up children themselves, which would hide failures.

For the game state, I'll add a ChatInitializationSubscriber under SubscribersManager.Instance.Normal instead of calling chat initialization directly. That way the chat reacts to the same events it reacts to in the game, such as entering the galaxy map or reconnecting, and not just to one call at build time. I still need to check that SubscribersManager exists at this point in startup and that Normal is the right bucket.

The test should go through the galaxy map start and drive real UI. It should open the feed and check that posts appear in the fresh, hot and trending lists. It should post through the input, vote on a post, open the event invite dialog for a friend, invite them, and see the server record it, all without new exceptions in _start.Exceptions. The companion test file also covers alliance invites from contact cards, and those should keep passing alongside.